Several local variables in the item-placement code have names that say nothing about what they hold, or say the wrong thing. One holds a measure length in seconds. One is a forward offset to a run's end code, yet its name suggests a count of misses. Two others are mark positions, and one holds the marker angle turned into a distance. Readers have to lean on comments to follow the timing and long-note pattern logic. I want these locals named after what they hold, here and in the related item, marker and song-list scripts. Behaviour must stay exactly the same.

The measure-length method stores `(240f / bpm) * (beat / 4f)` in `differ`, but the value is the length of one measure in seconds. It is not a difference. When a long run is read, `badcount` scans forward from `control.ptr` until it finds a slot whose kind has both 0xC0 bits set. It is the offset to the run's end code, and `make_num` and `range` are built from it. In the function that fills `work` and appends to `long_makeflag`, which is probably what `MakeLongFlag` calls, `sign` is a fractional slot position. It advances by `7.5f - niko` each step. `digit` first holds `10 - niko` and then `count - digit`, which is the index of the last mark. The finished list is called `total`. In the angle routine, `awnum` is `Angle2Distance(HitCheck.MarkerAngle)`.

None of these names helps the reader. "badcount" even points at hit judgement. "sign" and "digit" read like number formatting. The comments already have to say that a value is an absolute time, or that it goes negative. The code is hard to change safely when the names and the comments pull against each other.

A pure rename keeps this readable without touching behaviour. The code suggests tidier options. Both `score == 5` branches compute the same `make_num` and `range`, and the marker-distance step appears in more than one script. Merging branches or pulling out a helper would be a refactor with its own risk, so I am keeping the structure as it is. `digit` serves two roles in turn. I am keeping it as one variable and naming it for its final role, `mark_end`. Splitting it would change more lines than the task calls for. The new names are `measure_sec`, `end_offset`, `mark_pos`, `mark_end`, `pattern` and `marker_distance`.

Every use has to be caught. That includes the `(int)` cast index, the final `work[...] = 1` write, and the comment that says the end value can go negative and make the write throw. The comment must name the new identifier, or it will point at nothing. I also need to check that none of the new names clash with a field on the class. A C# local would shadow a field without complaint. `range`, `make_num`, `niko` and `count` stay as they are.

The same kind of naming shows up elsewhere, so I am fixing it there too. `Stage00Item1` computes the marker angle as a distance under the name `wait_angle`. I am giving it the same name, `marker_distance`, so the two places read alike. In `Marker`, a variable called `angle` actually holds `ITEM_CENTER`, which is used as a radius. In `Stage04Item2` and `Stage04Item3`, `rad` holds degrees, and the comment in `Stage04Item3` about angle 0 mentions it by name, so that comment needs updating too. `SystemControl` names a single `SongInformation` `list`. Other scripts probably have similar locals that still need a look.

Since nothing should behave differently, the main check is that everything compiles and that the outputs match the current ones. Useful pins would be a few concrete cases. The measure length at 120 BPM with 4 beats should come out as the comment gives it, 2 s or 1000 units. A note due exactly at `total_time` should sit on the marker angle. The `work` pattern at 180 BPM should have marks every 5.5 slots for a chosen `count`. For a long run, `make_num` and `range` should stay the same for a fixed end-code position.